Printing a transaction document fails whenever the transaction's client can no longer be found: the client lookup comes back empty and the print routine breaks instead of producing the page. The document should still print in that case. The client number and name lines should be left off, and everything else should print as usual. Users need these documents even when the client record is missing.

In the transaction block of the print routine, I fetch the client with GetClientParId using transaction.IdClient. I then use the result directly to draw two lines: "CLIENT : " followed by client.Numero, and the name line, which is the company name for compagnie clients and first plus last name for others, uppercased. The existing comment already admits the problem. There is no null check, so when the lookup returns nothing, reading client.Numero throws and the whole print fails. Whether GetClientParId returns null or throws for a missing client probably needs a quick look, but the comment says null.

The smallest fix is to wrap both DrawString calls in a check that client is not null and leave that area blank otherwise. I could print a placeholder such as "CLIENT : inconnu", but the request is only to skip the lines, so I won't invent text. I'll update the comment to describe the skip. A test should print a transaction whose IdClient matches no client and confirm it completes without those lines. It should also confirm that existing clients still print both lines, including the compagnie/person name format.